When the download window opens, the receipt list for the first log entry is always empty, even though the receipt exists on the web. It should load from its web address on open, and a failed request must not break the window.

On open, when GdDownloadLogItems is non-empty, the code builds a web address from a fixed base plus GdDownloadLogItems[0].DUrl and passes it to ViewLogMode. ViewLogMode clears GdDownInfoItems and returns early unless File.Exists(url) is true. File.Exists is never true for an http address, so the receipt list stays empty every time. I will keep the File.Exists test for local paths and also let a well-formed absolute URI through with Uri.IsWellFormedUriString(url, UriKind.Absolute). That is narrower than removing the guard: a malformed or relative string that is not a file still returns with an empty list.

Once the request actually goes out, it can fail. The call runs while the window is being built, so I will wrap it in a try/catch that logs the exception and leaves the list empty. The log-click path probably already handles failures this way. I still need to check that the reader after the guard can open an http address and not only a file path. A test should pin three cases: an absolute URL passes the guard; a missing local path returns with a cleared list; and a failing request does not throw out of construction.